Several model source files under the DSAJS namespaces carry using directives for namespaces they never reference. This clutters the headers, produces unused-using warnings and hides the real dependencies. Each file should import only what it actually uses, and behaviour must not change.

This DSAJS112 model file imports the ZE002, ZE007 and RS112 CommunicationData namespaces, the API Logger utility namespace and BusinessCommon.Define. Probably nothing in the file refers to any type from them. They look left over from earlier code. The same pattern shows up across sibling models such as DSAJS107, DSAJS108, DSAJS167 and DSAJS601. So I'm cleaning them all up in one pass rather than silencing the warning with suppressions. I keep the directives the file still needs: Common, the BusinessCommon Model and Share namespaces, the DTA and DTU API models, and Newtonsoft.Json.

The edge case is a type that lives in a removed namespace and is reached only through an extension method or an attribute, because that kind of use is easy to miss. I still need to check each removal against the compiler rather than just my reading. Removals can also change how a name resolves. In the DSAJS005 controller, dropping the Controller.Dta import probably makes Reservation ambiguous, so an explicit alias is needed there. The real test is that the solution builds cleanly for every target, including the ANDROID conditional blocks, with no new ambiguity errors and no change in behaviour.